This class in the twitterAPforSV.Model namespace no longer builds. Three log-formatting calls use an unqualified `TwAppLogFmt`: the per-channel request log, the SinceFilter log when a request starts, and the SinceFilter log on re-initialisation. The formatter now has to be reached through `TwCommon`, which other model classes already use. These calls need to resolve to that shared formatter so the project compiles again. The log output should stay as it is.

Three places in this class build log text with a bare `TwAppLogFmt(...)`. One is the foreach over `mTaskItemList`, which logs each channel's broadcasting station and default hashtag. The other two log the `SinceFilter` cutoff once `mSinceDt` is set to `DateTime.Now - mRewindTime`. They pass the class name, method name, a request id (`RequestId`, or the literal 0 on the reset path), an optional channel number and a message. Elsewhere in the model, calls already go through `TwCommon.TwAppLogFmt`. That fits the formatter being a static helper on `TwCommon`. This class probably got it through inheritance or a local copy that no longer resolves. The simplest fix is to qualify each call with `TwCommon.`. I will not add another local wrapper, because the other classes already call `TwCommon` directly.

I still need to check that `TwCommon.TwAppLogFmt` has overloads for both call shapes used here: with a channel number and without one. I also need to check that the int parameters match. I am not changing what gets logged or when. The `mSinceDt` assignment, the use of `mSinceIdList.Clear()` and the log level all stay the same. Some related changes go in alongside this: enum renames, `TaskType.Wait`, optional `SetErr` parameters, and renamed `ClearTweetInnerList` arguments. They belong to the same build repair but do not touch this class. A build is the main check. A test could also confirm that the SinceFilter log line keeps the `yyyy/MM/dd HH:mm:ss` timestamp format.